Translation commands in the bot, such as the chef-style translator, crash or misbehave when the remote web service is unreachable, errors out, or returns something unexpected. Instead, the user should see a readable "An error occurred trying to translate: …" message in the channel. That way one bad request doesn't break the command.

Right now the chef translator builds its form values and calls wc.UploadValues against the service URI. It loads the response into an XmlDocument and returns the InnerXml of the first "string" element. Nothing guards any of that. A network failure or HTTP error from UploadValues can escape as an exception, and so can malformed XML or a missing "string" element, which probably leaves an out-of-range or null access. That unhandled exception escapes into the bot's message handling. I'll wrap the upload, the parse and the lookup in a single try and catch Exception. The catch returns "An error occurred trying to translate: " followed by e.Message, so the caller still gets a string and relays it as a normal reply.

The SOAP-based translator has the same shape, so it gets the identical wrapper and identical message text. Keeping one format for both lets a test assert on the prefix no matter which backend failed. Catching broadly is deliberate here. The failure modes are many: WebException, XmlException, and a null from an empty node list. The user only needs a message, not a typed exception. The test should send a translate request that fails against the test setup, such as "!translate en_ja hello". It should assert the channel reply starts with "PRIVMSG #quabeto :An error occurred trying to translate: ".